In a multiplayer match, a frag grenade has no proven effect on the rival's soldier. Its blast should reach his body, kill him when it is lethal, throw his ragdoll and report the kill to the network. After he respawns, his body should be whole again, with his bones back in pose, so that an ordinary rifle bullet deals its full damage to him. Today nothing checks this path from end to end. A bug there would show up only in a real match.

The grenade tests cover single-player kills, but nothing covers a remote rival. The rival's soldier is built as a test scene object. Its character controller sits within the bones and below the head so that shots reach the bone zones. That controller is on the default layer, though, so bullets and blast checks probably hit the controller first and never reach the bone zones or the rigidbodies. I'll put the soldier on "Ignore Raycast" so both pass through to the bones. In HudTests, PlayMatch is private, and it stops waiting once LoadMatch goes out. The rival's soldier only appears once the local level asks for it, so the wait should key on SendPhotonBasicPlayerInfo, with up to 60 half-second steps instead of 40. I'll also make PlayMatch internal so the grenade tests can reuse it.

The test starts a match and gets the rival's soldier through getEnemyForPlayer. It throws a frag and, before the fuse runs out, moves the rival 1.5 units beside the grenade with a SyncPlayerUpdate. It then asserts two things. First, a Damaged RPC goes out naming the rival, with the kill flag set and a weapon id of 31. Second, ThirdPersonSimpleAnimation reports the soldier dead.

The second half covers the easy-to-miss case: respawn after ragdoll. I'll send Respawn and a fresh SyncPlayerUpdate with a higher sequence number, placing him 8 units in front of the local player. After letting frames pass, I look at him and fire. The last Damaged RPC must carry 10. If the bones stay ragdolled, or the zones stay stale, the shot would probably land on the wrong zone or miss entirely. The death and respawn handling elsewhere may need fixing if this fails.